In get_pmax, the method that reads a channel's upper pulse limit from the mask_d_ text boxes, the local variable holding the result is named pmin. The summary comment even has to warn readers about this mismatch. Anyone reading or changing the min/max limit code can easily mix up the two getters or copy the wrong one. I want the method to say what it means, so that its names and its doc comment describe an upper limit throughout. How the method behaves must not change: which boxes it reads, how it parses them, and what it returns for any num.

Today get_pmax declares an int local named pmin and starts it at 0. It switches on num from 0 to 31, and each case converts the matching mask_d_N text box with System.Convert.ToInt32 and stores the result in pmin. The default case does nothing. The method then returns pmin. So the value is the upper pulse limit, but every mention inside the method calls it the lower one. The summary comment admits this with "even though the local is named pmin", which is documentation working around a naming mistake rather than a real description.

The cause is simple. The body was probably copied from get_pmin, and the variable name was never updated. Nothing is broken at runtime, because the local's scope is limited to this method and its name has no effect on behaviour. The cost is to readers. The two getters sit next to each other, and the wrong name invites someone to think get_pmax reads the lower limit, or to edit the wrong one when the limits are touched.

My fix is a pure rename. I'll rename the local to pmax in its declaration, in all 32 case assignments and in the return. I'll also rewrite the summary so it just says the method returns channel num's upper pulse limit from the mask_d_ box, under the same range and parse rules as get_pmin. The code invites a larger refactor, since 32 near-identical cases could become a lookup into an array of text boxes. I won't do that here. It would change structure and could touch how the controls are found, and this task is only about naming. Keeping the switch also leaves the get_pmin/get_pmax pair alike in form, so differences stay easy to spot. Other files are getting the same kind of cleanup: point arrays named buttonS and array are becoming locations, and a doc comment that said pwm now says bias. A plain rename fits that.

The edge cases stay exactly as they are. A num outside 0 to 31 still hits the default case and returns 0. A text box whose contents ToInt32 cannot parse still throws from inside the case, as before. The initial value, the case order and the return path are untouched. I only need to make sure no case is missed, because any leftover pmin inside the method would fail to compile. There is no longer a pmin in this scope, so the compiler will catch a miss and I can't silently write to the wrong variable.

Nothing else should have to change. The method's name and signature stay the same, so callers are unaffected. I'll still check get_pmin and its comment for the mirror problem, and whether "Same range and parse rules as get_pmin" still matches what get_pmin's summary says.

A test, if the form can be built in a harness, should pin down behaviour and not names. Setting mask_d_N text to a known number should make get_pmax(N) return it for a few channels, including 0 and 31. A num of 32 or a negative num should give 0. Non-numeric text should still throw. The same checks run before and after the rename should pass unchanged.